Deleting a slice from a wrapped .NET list through the Python bindings removes the wrong items. A reverse contiguous slice (step -1) removes items after start instead of the ones ending at it. Stepped deletions drift as each removal shifts later items down. Slice deletion should remove exactly the items Python's slice semantics name.

Right now, for step == -1, MpRemoveItems calls list.RemoveRange(start, length). It treats start as the low end of the block. But with a -1 step the run goes down from start, so the low end is start - length + 1. In the other branch, the loop calls RemoveAt(currentIdx) and then adds step. Each RemoveAt shifts the later items left by one, so for a positive step the next target sits one lower than the original index plus step. For example, deleting original positions 1, 3, 5 with start 1 and step 2 should visit 1, 2, 3 in the shrinking list. Today it visits 1, 3, 5.

I could make the host pre-adjust its arguments instead. But the existing comments already push that duty onto the caller, and the callers clearly don't meet it. So the fix belongs here. For step == -1, I use RemoveRange(start - length + 1, length). For the loop, a positive step advances by step - 1. A negative step keeps advancing by step, because removing at the current index doesn't move the lower items. The same routine appears across many wrapper files, so each copy has to change in the same way, comments included.

Tests should pin down a forward step-2 deletion, a reverse contiguous deletion, and a step of 1. With a step of 1, the index stays fixed.